The table 一 code reaches its error form through a fully written-out path into the GARLETORCommonC namespace, and sibling files import namespaces the project no longer needs. This ties the library to that namespace and gets in the way of building it and driving the table 一 recalculation from tests. Read, write-back and display-write failures should still open the same numbered error form, with the same messages, using the form the project now provides.

Four catch blocks in this class call brareria.GARLETORCommonC.CommonForm.ShowExceptionInfoForm. They cover two read paths that clear m_records before reporting code 17, the write-back to the database (code 18) and the display-table write-back (code 19). Each returns false after showing the form. The only problem is the qualified name. Sibling files in brareria.LantaNor are dropping their imports of QuameDex.GARLETORCommonC, brareria.GARLETORCommonC, QuameDex.FeeControl and brareria.GARLETORFeeT, so this class is the last place that names GARLETORCommonC.

Adding one more using would keep the dependency I want to remove. A plain CommonForm should resolve through what the file can already see, probably the enclosing namespace or NorvaNia, but I still need to check that it resolves to exactly one type and that its ShowExceptionInfoForm keeps the same (int, string, string) signature. The codes, message texts, clearing of m_records and return values all stay as they are.

A test should run the table 一 recalculation on an STA thread and close any dialogs it opens. It should pin down two things. A clean run shows no error form. When a read or write fails, the form appears with the matching code and message, and the method returns false.